The media client now wraps each attached stream in a real stream object that raises its own state-changed and updated events. The event argument types cannot carry that information yet. The state-changed event args have no fields at all. The update event args cannot be built from a stream's info in one step. Handlers need to see which stream changed, its old and new state, and its current info. Also, a plain "connected" session event should report success rather than an empty result.

Today MediaStreamStateChangedEventArgs is an empty shell. It has a default constructor and a copy constructor that returns early on null and copies nothing. A subscriber to a stream's StateChangedEvent therefore learns only that something changed. MediaStreamUpdateEventArgs already has StreamInfo, StreamKey and MediaStreamKey, but callers must set each one by hand. MediaSessionConnectedEventArgs' default constructor leaves Result unset. The engine's plain "connected" message builds exactly this default form, so a consumer checking Result sees nothing, although the event means success.

I'm adding StreamInfo, OldState and NewState to the state-changed args. I'm adding a constructor that takes the stream info and both states, and extending the copy constructor to carry all three. For the update args, a constructor taking IMediaStreamInfo fills StreamInfo and derives StreamKey and MediaStreamKey from it. A null info gives default(StreamKey) and MediaStreamKey.Invalid rather than throwing. In both cases I snapshot the info with new MediaStreamInfo(...) rather than holding the caller's reference. MediaStream keeps one mutable MediaStreamInfo and updates it in place, so handlers would otherwise see later states, not the one at the time of the event. The default connected args get DTOs.Result.SuccessfulResult.

The new MediaStream class and the reworked MediaStreamManager, which now holds IMediaStream instances, are the producers and relays of these events. Their use of the new constructors still needs checking. Tests should pin down several things: the state-changed args copy their info rather than alias it, and the copy constructor preserves both states. Update args built from null info get MediaStreamKey.Invalid. A default connected event reports success.